Several helpers in the viewpoint camera code put explicit casts on values that the Navisworks API already returns as the target type. Examples are the bounding box corners in `Center` and the viewpoint rotation and its inverse in `GetViewDirection`. These casts add noise, draw redundant-cast warnings, and make readers wonder whether a conversion happens. The code should read plainly and behave exactly as it does now.

In `Center`, the code reads `box.Min` and `box.Max` into `Autodesk.Navisworks.Api.Point3D` locals through explicit casts. `GetViewDirection` does the same for `viewpoint.Rotation` and for `rotation.Invert()` before passing the result to `MultiplyRotations`. The declared local types suggest these members already return `Point3D` and `Rotation3D`, so each cast is probably an identity cast that does nothing at runtime. I should still check the API signatures to confirm that. If any member returned a base type, the cast would be a real downcast, and dropping it would break the build rather than change behaviour. So the compiler itself tells me whether I was right.

I keep the fully qualified type names on the locals because the file also defines its own `Point3D`, which `Center` returns. Switching to `var` or a shorter name could hide which `Point3D` is meant. The rest of the logic stays as it is: the forward rotation, the order of the multiplications, and how the center is computed. A useful test builds a known box and viewpoint, then checks that `Center` and `GetViewDirection` return the same values before and after the cleanup.